When the head-look event fires and its target object cannot be found or has been destroyed, the event throws a null reference instead of doing nothing. It should skip the animation quietly and still log a readable warning that names the intended object.

In HeadLookEvent, after trying to make sure the target has the clip, the code calls obj.GetComponent<Animation>().GetClip(clipName) directly. If obj is null, either never found or destroyed (Unity's overloaded null check), that call throws. The else branch that logs the warning would also throw, because it reads obj.name. So a missing object breaks the event instead of being reported.

I'll put a truthiness check on obj ahead of the clip lookup. Unity's implicit bool conversion also treats destroyed objects as null, which a plain reference comparison would miss. In the warning I fall back to objName when obj is gone, so the log still says which object was meant. I'm not guarding against a missing Animation component; that probably still needs a look. A test should fire the event with a target name that doesn't resolve and confirm it logs a warning with that name and throws nothing.